When the exclude-interest panel lists the sub-interests under a top-level interest, it skips rows in ForClient status when it should skip rows the user has deleted locally. Deleted children still show up in the comma-joined names, and some valid ones may be hidden.

Right now the loop over grp.AdgroupExcludeInterest keeps an entry when its ParentInterestID matches intrst.InterestID and is not null, and its LocalStatus is not ForClient. The comment above the loop says rows in ForClient status are left out. What should be left out is the removed rows, and SEMObjectStatus.Deleted is the value that means a local delete. The other panels I'm touching are being moved to the same core values (New, Original, Changed, Deleted, None), so this filter should use Deleted as well. That way a locally deleted child no longer appears in the joined name string.

I keep the null-parent guard as it is. Without it, a top-level interest with a null InterestID would pick up orphan rows. The join format stays the same: commas between names and no trailing separator. The comment still names ForClient, so it needs to say Deleted. I also need to check whether anything else in this file still compares against ForClient. A test should check that a parent with one Deleted child and two live children gives "A,B" built from the two live ones. It should also check that a null-ID parent matches nothing.